The analog value class is hard to read and easy to misuse because several names say the wrong thing. The three private fields behind the change-dispatch logic are named as if they held "current" and "previous" values and an "event", but one counts changes, one records how many changes have been dispatched, and one is a busy flag. Also, FromCrestron, IncrementCrestron and DecrementCrestron call their input "percentage", though each takes a raw 0 to 65535 analog value. Please rename these so the names match their meaning, with no change in behaviour.

The class keeps three private ints for coalescing calls to onAnalogChanged. Whenever the value is set, previousThreadValue is incremented, with a comment saying it counts changes so checkForChanges can see a new value even when the number repeats. Inside checkForChanges, threadValueEvent is claimed with Interlocked.CompareExchange from 0 to 1. The loop then compares previousThreadValue with currentThreadValue under lockObject, copies one into the other, and captures analogValue to dispatch. Finally Volatile.Write clears the flag, and the counts are checked once more in case a change arrived just before release. The logic is sound, but the names fight it. "previousThreadValue" is not a previous value. It is a monotonic change counter. "currentThreadValue" is the count already handed off, and "threadValueEvent" is a guard flag, not an event. The doc comments repeat the same wrong idea.

I mean to rename them to changeCount, dispatchedCount and dispatching. With those names, the central test reads as "changeCount == dispatchedCount, so we have caught up", and the claim reads as "set dispatching if nobody else is". I'll rewrite the summaries to match. The one on dispatchedCount will say it is the number of changes already given to onAnalogChanged, and the finally comment will speak of releasing the dispatching flag. I'll keep the CompareExchange and Volatile.Write calls and the lock exactly as they are, changing only the field they reference. This is a naming fix, and any change to the concurrency would need its own review.

The public helpers have a similar problem. FromCrestron's parameter is documented as "Converts a 0 to 65535 analog into a percentage", yet the parameter itself is called percentage, so the input is named after the output. IncrementCrestron and DecrementCrestron document their argument as a "0 to 65535 analog value" and still call it percentage. Renaming all three to analog fixes the mismatch, and I'll update the param tags to match. The bodies stay the same. FromCrestron still special-cases Crestron100Percent to return 100, and otherwise divides by Crestron1Percent and adds 0.5f to round. IncrementCrestron still steps up only while below Max, and DecrementCrestron still steps down only while above Min.

The one risk outside the file is the parameter rename. These are public methods, so any caller using a named argument such as "percentage:" will stop compiling. I need to search the project for named-argument uses of these three methods before settling on this. Positional callers are unaffected. The private field renames cannot leak out unless something reaches them by reflection, which seems unlikely, but a quick search for the old names costs little.

There is no edge-case behaviour to reason about beyond confirming nothing moved. The re-check after releasing the flag must still compare the same two counters. The early return when CompareExchange fails must still be keyed to the same flag that the finally block clears. If I mistyped one occurrence, the compiler would flag it, since the old names will no longer exist.

Tests should pin the behaviour that must survive. FromCrestron should return 100 for 65535 and round to the nearest percent elsewhere, for example 50 for the 32900 case the existing comment cites. IncrementCrestron should not exceed Max and DecrementCrestron should not go below Min. On the dispatch side, setting the same value twice should still produce a callback, because the counter changed. Several rapid sets from multiple threads should end with onAnalogChanged having seen the final value, possibly with fewer calls than sets, and never with two callbacks running at once for one object.